When a CoE or SoE object-dictionary value is written with text that parses but does not fit the target type, for example a number too large for a byte, or a hex byte group too large for an int, the value-creation path throws an unhandled OverflowException instead of reporting failure. Out-of-range input should be rejected the same way malformed text already is, with a null result or an error flag, so callers get one consistent failure signal.

Right now the numeric update path calls Convert.ToByte and its siblings for each CoE data type. Convert throws FormatException on bad text and OverflowException on out-of-range text. The caller of that path catches only FormatException and sets retVal to null, so an OverflowException escapes the caller of CreateNewCoeOdValue. The comment above the EByte branch already says as much. The SoE branch that wraps UpdateNumberValue catches only FormatException too. The two hex-parsing loops have the same gap. They call Convert.ToInt32(buf, 16) inside a try that catches only FormatException before the tmp < 0 || tmp > 255 range check, so a value too big for an int throws instead of setting error.

I'm adding a separate OverflowException catch next to each existing FormatException catch, with the same body: error = true and break in the loops, retVal = null in the CoE and SoE callers. I'm not catching a broad Exception, because that would also hide real bugs such as null references. I'm not pre-validating ranges either, because Convert already enforces them for every type. The comment on the EByte branch then changes to say that both exceptions become a null result. Other callers of these helpers probably need a check for the same gap. Tests should check that an out-of-range decimal value for a byte or word returns null, that a hex group that overflows Int32 sets the error path, and that in-range and malformed inputs behave as before.